On the tour screen, a tap to the left of the first card, where there is no earlier card, should do nothing. The first card should stay open and usable. The tour must not try to move to a card that does not exist or lose the one shown.

The tour test already waits for the tour, then builds a PointerEventData at the second card's position. It hands that to Scroller_Tour.OnPointerClick and checks what follows. Nothing covers a tap before the first card. I still need to read how OnPointerClick picks its target from pressPosition. It probably compares the press with the cards' positions and steps to a neighbour, and it may not guard against stepping below the first index. If so, it could throw or hide the current card. The handler should stay put at that edge, not wrap around or clamp to some other card.

In the test, right after the first wait and before the existing tap on card one, I send a press one unit left of Cards()[0]. I then assert that card zero's Button is still isActiveAndEnabled. Running it first keeps the later steps valid, because the tour should still be on the first card. If the handler needs a fix, it goes in Scroller_Tour, not in the test.